The Diagnostic panel tests leave the panel filtered after they run. A test types into the search box or changes the filter combo, and that state stays on the shared window. Other tests that read the table's rows then see only part of the model. Each test should leave the panel showing every row, so tests do not depend on their order.

Right now the DiagnosticTests constructor clears mSearch.Text and then pumps until the model reports 35 rows and mGrid has 30. That only resets state when the next DiagnosticTests instance starts. A test that ends with a search string typed, or with cbFilter moved off its first entry, leaves the panel filtered. The LargeSite fixture is shared, and the class is in the "Uptk" collection, so other tests that read the table probably get the filtered rows. The reset is in the wrong place: it should happen on the way out, not on the way in.

I'll make the class IDisposable and do the cleanup in Dispose, the way a user would. It empties the search box and sets cbFilter's SelectedIndex back to 0, which shows all. The constructor keeps its wait for 35 and 30 and stops clearing the search text. The reset in Dispose has to run even when an assertion fails, and xUnit calls Dispose whether the test passes or fails. If a test elsewhere relied on the constructor clearing a stale search, it still needs a look.